The color palette carries a set of old alias properties such as greenfrets, greenmenusmoke and drumBase. Their names no longer say which element they color, so it is hard to tell what a theme entry affects. Neck and note rendering code should read the descriptive palette colors directly, so the misleading aliases can go away.

Right now NeckController's setup reads gameColorSettings.greenfrets and greenfretsSP for the note animators, greenmenusmoke for the striker animators, and greenparticlesBlue and greenparticlesYellow for the note and hit particle gradients. These are only pass-through properties on ColorPalette that point at StrikerHoldSpark, StrikerHoldSparkSpActive, StrikerHitParticle, StrikerHitParticleSpActive and StrikerHitParticle. The trouble is that "greenparticlesBlue" actually means the star-power-active hit particle color. I want to delete the whole alias block from ColorPalette, so every caller has to reference the real names. Keeping the aliases and only marking them obsolete would still leave two names for each color.

Because each alias simply returns one real color, swapping them in changes no rendered color. The other callers need the same swap before the aliases can be deleted: DrumsNeckController, DrumsNoteRenderer, GHLNoteRenderer and GuitarNoteRenderer. After that, the build should compile with no remaining references to the old names, and rendering should look the same as before.